A DhcpOptionCollection cannot be round-tripped through BinaryFormatter. Deserializing a serialized collection fails instead of giving back the options, so a collection with, say, a DomainName set cannot be persisted or passed across boundaries that rely on binary serialization. It should survive a round trip.

DhcpOptionCollection has only a public parameterless constructor. Its base type probably implements ISerializable, perhaps as a dictionary, since it exposes a (SerializationInfo, StreamingContext) constructor. The formatter rebuilds ISerializable objects by calling that special constructor on the most derived type, not on the base. Without one, deserialization fails even though the base knows how to restore its entries. I still need to confirm the class carries the Serializable attribute. I'll add a protected constructor that just forwards to base(info, context), which keeps the base's own restore logic. Writing custom GetObjectData code would duplicate work the base already does and adds nothing while the subclass holds no extra state.

The test should build a collection, set DomainName to "home.test", and serialize it to a MemoryStream. It should then rewind the stream, deserialize, and check that the indexer returns the same value. That shows the entries come back, not just that no exception is thrown. The test file needs the System.IO and binary formatter usings.